The home screen and connection handling in the ZentaTra window are fragile. Stale latency pings and overlapping connect or disconnect attempts can update the UI after the state has moved on. The home catalog also loses per-protocol view, ordering drafts, drag state and scroll positions on refresh. Users need these to stay consistent and responsive.

Today the window keeps a pendingLatency dictionary of Task<long> keyed by string and throttles pings with a four-slot SemaphoreSlim. Nothing lets me tell a finished ping from an older round apart from a current one, so a slow result can overwrite a fresher view. Connection work has nothing visible to keep two attempts from interleaving. My plan is generation counters for connections, latency and the home view, checked before any result is applied. I add a cancellation source for latency, since cancelling outright is cheaper than letting stale pings hold semaphore slots. A lock object serializes connection state changes, and a sessionReady flag plus a refreshingHomeCatalog flag guard against re-entrant refreshes.

The home view also needs state that lives through rebuilds: the selected protocol view (defaulting to "awg"), draft protocol and focus, an AWG warning reason, ping labels, an order draft and the active drag payload. Scroll offsets are stored per key. Menu templates and styles are cached statically and keyed to a theme flag, so they are rebuilt when the theme changes. The methods that use these fields still need writing. A test should check that a ping finishing after a refresh or cancel does not update the labels, and that scroll and order drafts are still there after a catalog refresh.